The PvP arena screen in the lobby UI stops compiling after the table layer's stage-settings row type was renamed to CSettingInfo. This screen still refers to the old CStageSettingInfo name in three places: the ordered-PvP map path, the stage-map path (which picks the Thai or default stage file), and the SetArenaInfo coroutine signature. It needs to use the current type so the project builds again and the arena panel keeps showing the same stage settings it does today. Nothing the player sees should change.

Today the arena screen looks up settings in two ways. The first uses a PvP map's StageFileName through StageSettingInfoData.FindFromKeyOne. The second, for stage maps, picks StageFileName_TH or StageFileName based on AppSettings.Instance.ServiceTarget and then calls FindFromKey with that name, 1, and the StageLV. Both store the result in a local typed CStageSettingInfo and pass it to the SetArenaInfo coroutine, whose parameter also has that type. The lookups on StageSettingInfoData now return CSettingInfo, and it is probably the same row type under a new name, so the old name no longer resolves. That matches the other cleanup in this batch, where ManagerObject calls move to SingletonGO and string IDs move to TXOUTGAMEUI constants.

The smallest fix is to retype the two locals and the coroutine parameter as CSettingInfo. I could use var for the locals, but the parameter on SetArenaInfo still needs an explicit type. Keeping the names explicit also keeps this file consistent with the rest of the code. I am not adding an alias for the old name, because the goal is to move every caller onto the new type, not keep both alive. I still need to check that CSettingInfo has every field SetArenaInfo reads after its null check. I also need to search the project for other uses of CStageSettingInfo.

The behaviour to pin down stays the same. SetArenaInfo still returns early on null. The Thai service target still selects StageFileName_TH. There is no real unit test here, so a build plus opening the PvP arena panel for both map kinds is the practical check.